The see-through hole on the main form does not work. Timer2 asks on every tick for the form to cut a hole of the current type, but nothing builds that hole. Holding Shift and pressing the mouse should start a hole at the pointer, and dragging should size it. A hole being moved should keep its size and follow the pointer. When the hole is off, the form should be whole again. When "クリックで壁紙を変更する" is enabled, a plain click should change the wallpaper just as Space does. Moving or resizing the panic picture box should save its position and size.

Timer2_Tick calls Hole(HoleType) on every tick, and the state it relies on is already used: ToukaFlg, PosS, PosE, PosW and HoleMoveFlg. What is lacking is the code that sets the form's Region from that state, and the mouse handling that fills PosS and PosE. So I need three pieces. Hole turns the two corner points into a region. MouseDown starts a hole. MouseMove changes it. The timer stays the only caller of Hole, so region updates remain throttled to its interval and are not rebuilt on every mouse move.

In Hole, if ToukaFlg is false I set Me.Region to Nothing, but only when it is not already Nothing. That avoids needless repaints on every tick. Otherwise I normalise the two points with Math.Min and Math.Abs, because the user may drag up or left. I build a GraphicsPath holding a rectangle when HoleType is 2 and an ellipse otherwise. Then I exclude that path from a region that covers 0,0 to Me.Width,Me.Height. A zero-size drag, which happens right after MouseDown, simply excludes nothing. The mouse gives client coordinates while Region is in window coordinates, so this probably only lines up on a borderless form. I should confirm that.

In MouseDown, Shift sets both corners to the click point, raises ToukaFlg and resets HoleMoveFlg to 0 (sizing mode). Without Shift, if svWallClickChengeFlg is set, I reuse frmMain_KeyDown with a Space KeyEventArgs rather than copying the wallpaper logic. In MouseMove with HoleMoveFlg at 0, PosE follows the pointer only while the left button is down. In move mode, PosE follows the pointer and PosS becomes PosE minus PosW. That depends on PosW being a Size holding the hole's extent, and I need to check where it gets set. These handlers have no Handles clause, so I still need to confirm they get attached to the form's mouse events.

For the picture box, I attach one handler to both Move and Resize right where PictureBox1 is created. It writes svLabelPos and svLabelSize. A test should check that a Shift-drag leaves the dragged area outside the region for both hole types, including a drag toward the top-left. It should check that clearing ToukaFlg restores a Nothing region, and that a plain click with the setting on behaves like Space. It should also check that moving or resizing PictureBox1 updates both settings.